In the planet 110 magic-mix game setup, the fake answer balls are built as bare pieces and sit where the scene leaves them. They can sit on screen where a press lands on the wrong piece. Each fake ball should wait off screen until the game pools it. The answer pool should lay out its balls in a row centred on its place, so pressing a ball where it is drawn hits that ball.

Today the fake balls come from scene.Pieces("Fake_Ball", 6, ball).Skip(1). That makes six pieces and drops the first, which is probably a bare one named plainly. What remains gets whatever position the helper gives. Nothing puts them off screen, so an unused fake ball may stay visible over or near the question balls. A press aimed at one piece's drawn spot can then be taken by another. The AnswerPool grid also keeps its default pivot, so the row sits to one side of the pool's place.

I'd rather make exactly Fake_Ball1 to Fake_Ball5 as children of the game's transform, added through scene.Add, than create an extra piece and skip it. Each one goes to its own spot 200 apart, at 200·i−400 across and -2000 down, until the code pools the ones its difficulty plays. That is never the fifth, and not the fourth above difficulty 3. I also set the pool's UIGrid pivot to Center. The tests for other games now check, through helpers like PressedWhereDrawn, that each draggable piece on screen is the one hovered where it is drawn. The equivalent check here should find no stray ball and the pooled ones centred.